The play-through tests repeat themselves. Several test classes each spell out the same walk from program start through the main menu and level select into level 1 of a mode, with small differences between copies. The ModesTests class also keeps a private way of holding a button until the game reacts, which other test classes cannot reach. A planned test that declines a mode's tutorial from the instruction select needs that same held press, because the tutorial screen reads input only now and then. The tests should share one way to start a level and one way to hold a press.

In ModesTests there is a private static `Hold(GameRun run, Buttons button, Func<bool> done, string what)`. It sets the virtual button for player one, waits up to 3 seconds for `done`, releases the button and then waits 4 frames. It exists because in play a press held past 0.2 seconds repeats, so a plain press is unreliable and a long one overshoots. The Line Attack and Dice Attack scripts also spell out the start of a game inline: `ToMenu`, `general.playedTutorial = true`, `PickMenu(row, column)`, wait for `Level_Select`, `Wait(20)`, press A, then wait for the mode. SlipTests has a private `StartFromMenu` that does the same steps without the `Wait(20)`. Other test classes carry further inline copies for Stage Attack.

I need this now because I am adding a test that goes from the instruction select into the tutorial, says no to the general lessons and then to the mode's lessons. The tutorial samples input only occasionally, so a single short press can be missed. That test needs exactly what `Hold` does, but `Hold` is private to ModesTests. I could copy it into the new class, but that would add a second copy of a helper, in a codebase that already duplicates the start of a game. Its natural home is GameRun, next to `Until`, `Wait` and `Press`, as an instance method: `run.Hold(button, done, what)`. I'll widen its doc comment to cover screens that poll input only now and then, not just the repeat in play.

The same reasoning applies to the start of a game. I'll add `StartLevelOne(row, column, mode)` on GameRun, based on SlipTests' `StartFromMenu`, and remove that private copy. I'll also replace the inline copies in ModesTests and in the other classes that go into Stage Attack. The name says level 1 because the helper presses A on the level select's default entry. Its summary should say that it treats the tutorial as already played.

There are a few edge cases. The ModesTests copies waited 20 frames at the level select before pressing A, and the shared helper will not. The SlipTests version already skipped that wait, so it is probably not needed, but I want to check that the level select accepts the press straight away in Line and Dice Attack. In the Dice Attack test, `Guide.SimulateTrialMode = false` used to be set after `ToMenu`. It will now be set before the whole start sequence, which should make no difference, but it deserves a look. The failure messages from the mode wait become `mode.ToString()` instead of hand-written text, which is fine for diagnosis.

Everything else stays as it is. Every `Hold(run, …)` call in ModesTests becomes `run.Hold(…)`, including the pause-menu hold in the two-player part, and the assertions do not move. In SlipTests, the two-player press is player two's, which `Hold` does not drive, and the high-score press needs a held duration that is not the one `Hold` gives, so those keep setting the virtual button directly. Comments should record why each duration was chosen.

The refactored tests should pin down the same behaviour as before: lines served, stage and level changes, chip counts, bankruptcy, and game over. The new tutorial test should pin down that answering no twice returns to `Instruction_Select`. It should also check that `selectedMenuItem` moves to 1 and that `askingToPlayModeTutorial` becomes true, each reached through a held press, before the final A.